When loading a parameter file into memory fails (a read error, a broken file, or an EXF/ONF error), the view model keeps reporting that it is still waiting for the memory load. Any UI bound to that state then looks stuck even though the load has ended. The wait state should clear whenever the load ends with an error.

In the status handling for a memory load, the LoadError, InvalidFile and ExfOnfError branches re-enable user interaction through MainViewModel.Instance.SetUserInteractionEnabled(true) and then show an alert. None of them resets IsWaitingMemoryLoad, so the waiting state stays true after a failure. Anything bound to it, probably a busy indicator or a guard against starting another load, stays in the waiting state. The fix is to set this.IsWaitingMemoryLoad = false in each error branch right after interaction is re-enabled, before the alert appears. That way the state is already correct while the dialog is open and in the ExfOnfError path, where tempMemory is stored for a later retry.

I'm putting the reset in each branch rather than in one place after the checks. The success path probably resets the flag somewhere else, and that still needs a look. A test should drive each of the three failure statuses and check that IsWaitingMemoryLoad ends up false and interaction is enabled.